The form keeps a field, xcomREQ_NB, that remembers which request number's detail rows are loaded in the detail grid. The name does not say what it holds, so readers misread the focused-row check and the places that clear it after a save or reload. Give it a name that says it is the request number currently loaded into the detail grid. Behaviour must stay exactly the same.

The field xcomREQ_NB is set to empty in the form's setup, after the master grid is reloaded, after each of the two successful saves, and when the focused row handle is negative. It is set to pREQ_NB once the detail query returns data and GRIDDETAIL is bound. The focused-row handler compares it with the REQ_NB of the focused row, and also checks whether dtWorkSet has any row with that REQ_NB, to decide whether the detail needs reloading. So the field is really a cache key for "which REQ_NB's details are shown now". The "xcom" prefix hides that, and it is easy to read it as some combo box value. Renaming it to loadedREQ_NB makes the check read plainly: reload when the focused request is not the loaded one.

I am only renaming, not reworking the logic, because this is a readability fix. That means every use has to change together: the declaration, the setup, the master reload, the detail load that sets it to pREQ_NB, both save paths, and the focused-row handler where it is both cleared and passed to DATA_REFLASH_SUB. A missed spot would break the build, so the compiler will catch it. Nothing should behave differently. A quick manual check is enough: after a save, or when focus moves to an invalid row, the detail grid still reloads, and moving focus back to the same request does not reload it.